The procedure selection list fails for two cases. Under the All type and the Template type, the doctor's templates are meant to appear with the procedures, flagged as templates, but the grid cannot use the rows because the template query's columns carry no usable names. Procedures with missing optional data, such as no CPT, outlet, report type, tax or cess percentage, checklist flags, or no base rate, come back with blank values instead of sensible defaults, so rates and tax amounts can be empty. Every row should have the same named columns, with defaults in place of missing values.

The method builds two SELECTs. The procedures query aliases every column except p.CPT, which keeps its own name, to the names the grid binds to: PdCode, Description, CPT, Outlet, OutletCode, Type, ReportType, Duration, TaxPer, CessPer, Rate, taxAmount, CessAmount, ApprovalRequired, Scheme, SchemeStatus, pgc_OrderChecklist, pgc_checklistmandat, testGroup, CoCode, Template, Favourite and ICDSuggsn. The templates query lists bare literals in the same order with no aliases. Only PdCode and Description are computed from the template row; everything else is a constant. The Select Case on type then decides which of the two is used, or how they are combined.

With Type 7 the templates query is probably the whole statement, and with All it probably comes first, since templates are listed ahead of procedures. In a compound SELECT the result takes its column names from the leftmost SELECT. So when templates lead, the DataTable ends up with columns named after expressions such as the CAST or an empty string literal, not PdCode or Template, and binding by name breaks. The fix is to alias every template column to the same name the procedures query uses, in the same order. That way whichever SELECT comes first, the names match. Reordering the union to put procedures first is the other option, but it would change the listing order that All is meant to have, and Template alone would still be unnamed. So aliasing is the right fix.

The second problem is nulls on the procedure side. CPT, OUTLET, OUTLETCODE, REPORTTYPE, TXN_SALPER, TXN_CESSPER, PGC_ORDERCHECKLIST, PGC_CHECKLISTMANDAT, TESTGROUP and CO_CODE are passed through raw. The rate expression only falls back from the scheme rate to PDN_RATE or PDN_IPRATE, so when both are null, Rate is null and so are taxAmount and CessAmount. A null percentage also nulls out the tax amount even when the rate exists. I'll wrap the text columns in IFNULL with an empty string and the flag columns with 'N', which matches the literals the template rows already use. The percentages get 0 both where they are shown and inside the tax and cess arithmetic. The rate becomes a nested IFNULL that ends at 0, so the scheme rate still wins when present and the procedure rate is the next choice. Duration already has this treatment.

Some things stay as they are. Scheme still returns @p3, which is 'I' or 'Y' depending on insured, only when s.COVERED is 'Y'. ApprovalRequired already defaults to 'N'. The ICD suggestion, favourites and the deptWise and schemeOnly filters are untouched. PD_CODE, PDC_DESC and TYPE are left unwrapped because a procedure row without them makes little sense. I should also check that the grid's row handling on the page doesn't rely on DBNull checks that now never fire. That is probably harmless, but it still needs a look.

For the tests, the harness's Open needs to take a type so that All (0) can be opened directly. One test should put a global template and one for another doctor in TEMPLATE. Under All it should check that the global template is listed first, before the procedures of every type, and that its hidden template field carries Y. The other doctor's template should not appear. Switching to the Template type should leave only the global template. A second test should cover an insured visit. It should check that a covered item shows the scheme rate, that a scheme flag of I and an approval-required Y appear, and that Scheme Only narrows the list to covered items. A procedure with no scheme row should still show its own rate.

The tests post radio and checkbox changes, so the test client's form posting and the page's event validation setting may also need attention for those postbacks to go through. I'll check those when the tests run rather than assume.